Every chest test class repeats the same setup: its own temporary example world, a first engine frame, a reset on dispose, the K-press sequence, and the code that makes a second chest on the same ZDO, as another client would see it. I want this shared in one place so that new tests stay short and the copies cannot drift apart.

HookTests creates a World under a temp path with a "chestdecor-hooks-" prefix, runs one EngineLoop.Frame in its constructor and calls EngineLoop.Reset in Dispose. Its ZDO test instantiates the chest, names the copy "chest_copy", points the copy's ZNetView.m_zdo at the original's ZDO and runs a frame. DecorationTests, ColoursTests, AttachTests and CameraTests hold nearly the same code. Some of their copies skip the name, and all but DecorationTests tap K and run two frames inline. I'm moving all of it into an abstract base that HookTests and the others inherit from. Dispose becomes virtual because DecorationTests also has to restore Console.Out.

There are a few edge cases. The base also sets _world.Player.m_hovering to the chest, which HookTests never did. That is probably harmless, since the hook test calls TestLabSupport directly, but I'll check. The shared copy is always named "chest_copy", and that name must stay, because chestdecor.savedCount looks the copy up by it. The temp-folder prefix loses its per-class part, but the GUID still keeps each folder unique. No new behaviour needs pinning. The existing tests, including savedCount returning 2 on the copy, should pass unchanged.